The MP3 scan does not work on Android. It runs on a background thread, and that thread reads Unity's persistent data path, which Unity only provides on the main thread. The scan should find the files, and Loaded should reliably report when it has finished.

SearchAllFile starts a new Thread running ListFile. ListFile then reads Application.persistentDataPath twice, once for the debug log and once to find where "Android/data" sits so it can work out the storage root. Unity only exposes that property on the main thread, so the call from the worker fails, and the scan never gets the path it needs. I could marshal the value back from the main thread or drop threading altogether, but the simplest fix is to read the path in SearchAllFile, which runs on the caller's thread, and store it in a field before starting the thread. Thread.Start makes that earlier write visible to the new thread.

m_bLoaded has a separate problem. The worker sets it and the main thread polls it, so I'm marking it volatile so the main thread doesn't keep seeing a cached value. A test should confirm that ListFile gets the same path the main thread sees and that Loaded turns true once the scan ends.